On a new game, the first-run tutorial's camera-sensitivity question should come up and the gameplay HUD should stay hidden until the player confirms it. After confirming, the HUD should return and the question should close. This matters because the first thing a new player sees is this prompt. Today no test covers the flow.

The test scene setup builds the game HUD, but nothing in it asks for sensitivity, so the first-run path of the tutorial never runs under test. I'm adding the tutorial system to the scene setup. It gets a hidden "SensitivityPanel" on the game canvas and a "SensitivityOk" button that sets the sensitivity flag. Because every game-scene test now hits that prompt, the shared new-game helper has to press the button after the island loads, or later tests will run against a missing HUD. InterfaceController.SetActivePanel also needs to hide the previously shown panel. The sensitivity panel is not in `panels`, and without this it would probably stay up when the HUD is shown again.

The new test in HintTests starts a new game itself and waits for the panel to appear. It checks that `Hud.panels[1]` stays inactive right away and again 30 frames later, so the HUD cannot reappear on its own. It then presses OK and checks, one frame later, that the HUD is active and the sensitivity panel is hidden.